In the mission scripts, time spent inside one target trigger carries over to the next target, so a later stop can pass its 3-second hold too early. The hold timer should restart whenever the jeep leaves a target. Separately, TurnOnGravity should not throw when the Explosives object has already been destroyed.

Right now timeToStay only grows in OnTriggerStay while the jeep is inside a TargetPoint trigger. OnTriggerExit resets it only when the jeep leaves the sliding gate trigger, not when it leaves a target. So a jeep that sits at one target for part of the 3 seconds and then drives off keeps that partial time, and the next target completes early. The fix I want is a TargetPoint branch in OnTriggerExit that zeroes timeToStay. I'll put it next to the gate branch, ahead of BaseActivator, and update the comment that describes the carry-over. The same change belongs in the sibling mission scripts, which use the same pattern.

TurnOnGravity calls GameObject.FindWithTag("Explosives").SetActive directly. Explosion has probably already destroyed that object by then, so FindWithTag can return null and the call throws. I'll guard it with a null check instead of assuming the object still exists. Tests should cover two things: a partial stay, then exit, then re-entry that does not complete the target early, and the jeep-destroy path finishing without an exception.